Several identifiers in the special-functions and parameter-settings view models are misspelled or misleading, which makes the code hard to read and search. The torque calibration command is spelled "TorqueCliab". The password validation uses a local variable called `mileage`. The parameter-setting read and write handlers are named "Buic…" instead of "Basic…", and the helpers they call have opaque numbered names. These names should say what they do, so that maintainers and tests can refer to them clearly. Behaviour must not change.

In the special-functions view model, the torque calibration command is exposed as the public property `TorqueCliabCommand`. It is created from an observable that runs the calibration and is cut short by `TakeUntil(_cancel)`. It is subscribed twice: once on `IsExecuting` to show a progress dialog, and once on the main thread scheduler to close the dialog and show the success or failure text. The "Cliab" typo sits beside `PosCalibCommand`, so the pair reads inconsistently. Separately, the new-password validation parses the input into a double named `mileage` and checks it against 0 and 9999. That name is probably copied from the mileage field and is misleading here.

My fix is a straight rename. The property becomes `TorqueCalibCommand`, and the construction and both subscriptions follow it. The local becomes `passwordNumber`, with the range check left exactly as it is. Because the command is public, the special-functions tests that execute it and check "Calibrate the torque successfully" and "Fail to calibrate the torque" must use the new name. Any view bindings that reference the property by name also need a look, since a XAML binding to the old name would fail quietly rather than at compile time.

The parameter-setting view model gets the same treatment. The `Buic…` read and write handlers become `Basic…`, with any comment that mentions them updated. `ReadAllParamInfo1` and `ReadAllParamInfo2` get names that say customer and dealer. The export and import tasks get names that describe their work rather than reusing the "DisPlayInfoDialogMessage…" prefix. The existing tests, once updated to the new name, should still pass unchanged, which confirms that only names moved.